Breaking an item down should only ask the server once the player confirms in the sell/break dialog, for the item that dialog holds. The request logic is currently a public static entry point that other screens could call directly.

Right now the dialog's confirm handler calls a public static `SendItemBreak(ITEM)`. That helper fills a `GS_DISASSEMBLEITEM_REQ` with the item's ID, position type and position, and sends it through `SendPacket`. Its comment invites the inventory's break button to call it per picked item, skipping the dialog. I want the request to come only from the confirm path, so the dialog's `m_kBreakItem` is the only source of those three fields.

I am folding the request code back into the handler rather than making the helper private. A private static taking an arbitrary item would still suggest reuse, and it has only this one caller. The early return that closes without sending stays as it is. The handler then sends the packet and calls `Close()`, in the same order as before. No other file changes, so I still need to check that nothing else calls `SendItemBreak`. A test should confirm that one request is sent per confirmation, carrying `m_kBreakItem`'s fields.